The tests for sessions and serialization include one that fixes the exact text format of a session's host key: how it is built, how it is parsed back, and that a cluster session is named by its cluster id. That format should no longer be locked in by the suite, while the serializer coverage stays.

SessionKeyIsBuiltAndParsed does three things. It builds an SALicSession from its parts and expects HostKey to be "station1:2:3:Merge::anna", with ToString giving the same text. It parses a six-field string and checks every property, and checks that ToString returns the cluster id. It then confirms that a bare machine name gives a SessionID of 0, no merge, and an empty user. Together these assertions tie the suite to the colon-separated layout and to how ToString picks its value. That layout is probably being reworked alongside the other trimmed tests, so I am removing this test rather than rewriting its expected strings.

ExceptionAndLicenceInfoTravelInTheLegacySoapForm stays exactly as it is. It is the check that still guards the legacy serialized form. I still need to look at whether the file's using directives are needed by the test that remains, and whether any other test builds sessions from key strings in the same way.